When a player claims a reward and the claim request fails or never gets an answer, the reward panel stays stuck. The countdown also restarts even when no time is left. The claim state should come back so the player can retry, and the timer should only run while time remains.

At present the claim path cancels any running countDown and then always restarts it with InvokeRepeating at a one-second interval. It also schedules EnableClamButton for five seconds later. That method only makes claimButton interactable again; it does nothing to the view. If the request fails, no response arrives to call SetView. The panel then stays in whatever state the claim put it in, with a countdown ticking over hours, minutes and seconds that may all be zero.

I'm gating the restart on hours, minutes or seconds being above zero, so a finished timer isn't started again. In EnableClamButton, if calculation is non-null and still reports isClaimOn, I call SetView(calculation) to put the claim state back. I'm reusing the existing five-second fallback rather than adding a separate error callback, because a failed request may give no callback at all.

The null check matters in case no calculation is loaded yet. A successful response probably updates calculation before the five seconds pass, so isClaimOn being false then leaves the view alone. That needs a look where calculation is set. Tests should cover three things: a claim with zero time left starts no countDown; a claim with no response returns to the claim view after five seconds; and a successful claim isn't reverted.